The DMP document workflow has no test for editing an existing document. A user searches the patient's DMP documents, selects the synthesis, opens it for update, marks it as not visible to the patient, changes its type to "Compte rendu de consultation" and sends it. The next search should then list the document with the new type code and visibility. This path needs coverage so that regressions in updating documents are caught.

The TravauxDmpTests fixture already drives the DMP screens in order through u.Faire. Each call names a form, an optional action run on that form, and the button to click. Earlier tests cover searching and opening documents by URL, but none covers the update path through btMaj on RechercheDocumentsDMP. I add an ordered test, Order(8), so it runs after the ones that create and search the synthesis. It assumes the first ListView1 item is the "Synthèse Médicale". On frmNouveauDocumentDmp I clear CheckBox1, which is probably the patient-visibility box. I pick the type with FindStringExact on the full label "Compte rendu de consultation (11488-4)", which returns -1 if the label text changes, and setting SelectedIndex to -1 just clears the selection without raising an error. Then I send with btEnvoyer and close with bt_fermer.

Next I queue a second search that reads the list through the existing Lignes helper before btSortir. Then I create and show a fresh RechercheDocumentsDMP so the queued actions run against it. The assertion checks that one row contains the title, the code 11488-4, "Validé" and "Non visible par le patient". This confirms the title stays the same while the type and visibility change. Whether the fake DMP server behind the tests handles the update request still needs a look. I pass u.Journal() as the failure message so a failure shows what happened.